Several screens cannot be reached from the main menu. Users need to open automatic posting of goods documents under Finansije, and the KUF/KIF book with e-PDV export and the PDV-100 return under Izvještaji. The missing-registry error tells users to go to "Alati → Postavi Registry", but the Alati menu has no such item. That leaves anyone on a fresh machine stuck with an instruction they cannot follow. Each of these screens should appear under the menu where users expect it, and the registry item should exist exactly as the error message names it.

The main form builds its menus in code. Most entries call the generic OtvoriFormu<T>() inside an anonymous delegate, and a few call small helpers such as PrikaziTestKonekcije() or PrikaziPocetnu(). Under Finansije there are Šifarnik komitenata, Kontni plan and Tipovi analitike. Izvještaji ends at Analiza poslovanja. Alati ends with Test konekcije after a separator. DatabaseManager throws "Registry ključ nije pronađen!" when the key under Software\Ixlevik\Finans\Server is missing, and that message points the user to "Alati → Postavi Registry". No such menu item exists, so that path leads nowhere.

The automatic-posting screen and the PDV-100 screen can go through OtvoriFormu<T>() like their neighbours, as long as each form has a usable parameterless constructor. I still need to check that for FrmAutomatskoKnjizenje and FrmPdv100. The KUF/KIF form is different. FrmKufKifEpDv takes a KufKifService in its constructor, so the generic opener probably cannot create it. I'll add a dedicated OtvoriKufKif() helper that builds the service and passes it in. I'd rather do that than add a parameterless constructor that hides the dependency. The registry setup also gets its own OtvoriSetup() helper. It has to work when the database connection has failed, because that is exactly when a user follows the error message. So it must not go through any path that touches DatabaseManager first, and that is worth checking carefully.

The label text must read exactly "Postavi Registry" so the error message and the menu match, and it belongs under Alati after Test konekcije. I'll put the KUF/KIF and PDV-100 entries after Analiza poslovanja, and the posting entry after Tipovi analitike. Tests should confirm four things. Each new item opens its form. The KUF/KIF form gets a working service, and switching between KUF and KIF loads rows. The setup item opens with the registry key absent.